The station test page shows its rows, but nothing runs them. Connecting a device does nothing, the timer tick does nothing, and disconnecting or showing the page again leaves whatever state was there before. The page should run the tests one after another when a device connects. It should keep re-running a multi-step test, such as the LED check that waits for the operator's answer, until that test is finished. It should mark each row as passed or failed and, at the end, clearly show whether the whole station passed. Disconnecting mid-run should stop the run visibly. Without this the factory cannot use the page.

Right now TestPage keeps its rows in m_tests, but OnShowView, OnConnect, OnDisconnect and OnTimerTick are all empty, so no test is ever driven. The rows already know how to run themselves, because TestStatusCtrl exposes RunTest, TestFinished, GetStatus and SetStatus. Some rows are interactive. LedsTestCtrl lights the LEDs on its first call, then keeps returning true until the operator answers, and its TestFinished only reports done after the answer or after lighting the LEDs fails. So a single call per row is not enough. The page has to come back to the same row on later ticks.

I'll keep a cursor, m_current, with -1 meaning no run is going on. That seems simpler than a separate running flag plus an index. On each tick, if the cursor is in range I move a waiting row to running, call RunTest, and return early if the row is not finished. Once it is finished I set success or fail from that last result and advance. When the cursor reaches the end of the list I reset it to -1. I then show PASSED in green only if every row ended as success, and FAILED in red otherwise. OnShowView resets every row to waiting and clears the result label. LedsTestCtrl resets its own step counter when it is set to waiting, so this also rearms the interactive rows. OnConnect reuses that reset, points the cursor at 0 and shows "Testing..." in blue. OnDisconnect only says "Stopped" in red if a run was actually in progress, so a disconnect after a finished run doesn't overwrite the verdict.

Edge cases: an empty page reaches no verdict, because the range check makes the tick return before anything happens. Ticks after a disconnect must do nothing. A test should pin down that a failing row makes the station FAILED. It should also check that a disconnect mid-run stops later ticks from touching the remaining rows. A whole-station run that answers the SMS and LED prompts should end PASSED with every row marked success.